In the shop and bag screen, tapping a bag tab (cue, table or item) before the server's item data has arrived can fail, because that tab's list has nothing in it yet. The tab should open without error and show an empty grid until the data comes in.

The three bag lists in ShopAndBagUI, _qiuganBeibaoData, _qiuzhuoBeibaoData and _daojuBeibaoData, are declared with no initializer, so they stay null until the item data reply assigns them. The shop lists next to them already start as empty lists. Any tab code that counts or iterates a bag list before that reply arrives probably hits a null reference. I will give the bag lists the same empty initializer as the shop lists. That fixes every reader at once, so I don't need null checks scattered through the tab and grid code.

I still need to check how the reply fills the lists. If it assigns a new list, the empty default is simply replaced. If it clears and adds to the existing list, the default becomes the live list. Either way it works. A test should open each bag tab before any reply arrives and expect an empty grid with no exception. After the reply, the tab should show the items.